The generated Ebx class attributes are cluttered with redundant casts: FieldIndex is given an integer literal wrapped in an (int) cast, and the last EbxFieldMeta argument zero is written as a (ushort)(0) cast. The attributes should read as plain literals so the generated SDK sources are easier to read and diff, with no change in meaning.

Right now every field on these Ebx classes, such as TeamId here, carries FieldIndex((int)4) and ends its EbxFieldMeta with (ushort)(0). The literal 4 is already an int, so that cast does nothing. The trailing zero is a compile-time constant that fits in a ushort, so C# converts it implicitly if that parameter is a ushort. Both casts are noise and probably come from a template that casts every value the same way. I want the bare literals, FieldIndex(4) and a final 0. The hash, the offset (40u), the provider type and the type-flag expression stay exactly as they are, and so do the explicit ushort casts inside the flag arithmetic, since the enum additions need them.

The same cleanup applies to every generated class. Other files have the same pattern with different indices and offsets, for example 6 with 48u and 12 with 72u. I leave (Type)(null) alone, because dropping that cast could make overload resolution ambiguous. One thing to check: if EbxFieldMeta has an overload where the last parameter is int instead of ushort, a bare 0 could bind to a different constructor. A reflection test should confirm that FieldIndex, offset, flags and that final value read back unchanged for TeamId and the other fields.